In the Telegram event renderer and in the POS controller's shift summary, the local helper that totals payments by method is named as if it only dealt with cash. It is also used for card and credit, and for each method it gives the net amount, with refunds subtracted. That name misleads anyone who reads or changes the shift totals. The helper should be renamed so it says what it computes, and the output must not change. A small redundant string interpolation should also be tidied up.

Right now the shift summary in the renderer defines a local function called Cash(PaymentMethod). It takes the payments for the given method and sums them. Sale payments count as positive and return payments as negative. The function is then called for Cash, Card and Credit. So a call like Cash(PaymentMethod.Card) reads as a contradiction, even though it correctly returns net card takings. The controller's ShiftSummary builder has the same helper with the same problem. Its result feeds cashNet, the card and credit figures, and the expected cash of OpeningCash plus cashNet.

I'm renaming the helper to NetPaid in both places. The name describes a net paid amount for any method, which is what the body actually computes. I could have split it into per-method helpers or pulled out a shared utility, but either would grow a naming fix into a refactor. Keeping it local and identical in both spots keeps the change small. The explanatory comment in the renderer mentions the helper by name, so it has to change too. Its worked example of a 500 cash sale and a 120 refund giving 380 stays correct.

While in the renderer I'm also cleaning up the price-change tail. It wraps t.AndMore(...) in an interpolated string that adds nothing, so I pass the result straight to lines.Add. Nothing here changes behaviour. Existing tests of shift totals and the price list should pass unchanged. The one worth confirming covers a return payment being subtracted, per method, for card as well as cash.